Dragging the floating window to a new place often opens its target as if it were clicked. A real drag should only move the window. A press that barely moves should still count as a click, so a slightly shaky press still opens the target.

On a single press, the handler records `_dragStart` from `e.GetPosition(this)` and then calls `DragMoveSafe()`. On button up after a drag, it reads the position again with `GetPosition(this)`. If both points are within 6 pixels on each axis, it treats the press as a click. The trouble is that both points are relative to the window, and the window travels with the cursor during the move. So the grab point inside the window barely changes, however far the window went. Long drags therefore pass the 6-pixel test and open the target.

The fix is to convert both points with `PointToScreen` before comparing them, and leave the threshold and the `_dragged` logic as they are. I could instead compare the window's `Left` and `Top` before and after. Screen points keep the existing comparison intact and measure what the user actually did with the mouse. `PointToScreen` probably returns device pixels, so on scaled displays the 6-pixel tolerance covers a little less distance. Tests should check two things: a long drag does not open the target, and a jitter of a few pixels still does.